The entity's backing fields for the column headers and widths are misspelled as "Colum" instead of "Column". The same misspelling turns up elsewhere in the codebase. The names should be spelled correctly so the code reads cleanly and searches for "Column" find them.

The entity keeps two private lists, m_ColumHeaders and m_ColumWidths. They sit behind the public ColumnHeaders and ColumnWidths properties, which are already spelled correctly. The only problem is the field names, which drop the "n". Because the fields are private, renaming them to m_ColumnHeaders and m_ColumnWidths touches nothing outside this class: only the two property getters and setters reference them. The doc comment says the headers and widths are read by the same index and their counts should match. That still holds, because behavior does not change.

This is part of a broader spelling cleanup. The same "Colum" error exists in the public GridColums property on the device-information event args, and a ScreenContolsPosition constant is misspelled too. The public property has an old comment saying that renaming it breaks callers, so every use has to be renamed in the same change, including the event raiser and the handler that builds the grid. I still need a search for any other reference. No test is needed beyond a clean build.